When a room is opened in Edit Room with a fixed global reduction, the reduced profiles are built before the room is computed. Computing the room then gives its main area the room's outline, but the reduced real area does not follow that outline. The real area should match what computing the same room directly, without that earlier step, would give.

The area object caches the reduction it last applied: mdLastFixedReductionApplied for a fixed reduction, and mLastByEdgesReductionApplied for by-edges reductions. NaN is meant to force the next application to recalculate. The cause is probably that this cache only compares reduction values. Edit Room calls createProfilesWithFixedReduction first, which builds the reduced profile and records 0.1 as applied. computeArea then replaces the main area's outline with the room's outline, but the reduction is still 0.1. So the reduced profile from the earlier outline is reused, and RealArea comes out wrong. The fix is to invalidate both caches wherever the main area takes on a new outline: NaN for the fixed value and a cleared list for the by-edges values. Both fields become internal so room code can do this without exposing them publicly. Which call site should do the reset still needs a look.

I keep the cache rather than drop it, because it saves rebuilding profiles when nothing has changed. The test reads room 20 afresh twice, with DrxRoomManager reset between passes, and sets a fixed global reduction of 0.1. Only the second pass builds the reduced profiles first. The test then requires a nonzero real area that is equal in both passes to six digits.